The package-code editing in the macro code view gets out of sync with the full code. Say a package's region no longer exists in the full code. Applying the package edit silently drops the changes, yet the package is marked clean and the full code is marked changed. Switching to a package region can show stale content after the full code has changed. Reloading from the system entry leaves package regions flagged as unsaved and leaves the old selection in place. Package edits should never be lost without notice, and every view should reflect the current full code.

When the package edit is merged, the code searches the full code for the package region with regionRegex. It only replaces the region if regionMatch.Success. After that it always clears currentEditedControl.HasUnsavedChanges and writes the result back to fullCode.Code. So a missing region discards the user's package edit while claiming it was merged. That is the main bug. I want the no-match branch to show a toast saying the region wasn't found and nothing was applied. Then it should return early so the package keeps its unsaved flag and the full code stays untouched. I prefer that to recreating the region, because guessing where to insert it could corrupt the full code.

Switching containers has a related staleness problem. When the target is a package region, I will refresh it from _FullCodeContainer.Code through UpdatePackageCode before it is shown. Edits made in the full code then show up. I'm limiting this to CommonMacroCodeType.PackageCode. Other types probably have their own handling in the switch above, which still needs a look.

The reload from _XNSystemEntry has several gaps. WERTTEXT may be null, so I'll default it to an empty string. Setting CurrentEditorText probably fires the change handler and re-marks things dirty. So I'll wrap that assignment in _CurrentlyChangingEditorText, assuming that flag is honoured in the handler, which I should confirm. After a reload, every container in _PackageCommonMacroCodeRegions should be clean, and the selection should return to the full code via SelectContainer.

Tests should pin down three things. A merge with a missing region leaves the package dirty and the full code unchanged. Switching to a package region shows its current content from the full code. A reload clears all flags and selects the full code.